The co-op field tests enter the same multiplayer field twice. One test enters from the quest's room, waits for the realtime login, and goes home. A second test enters again only to check that a chat stamp sent in the field comes back from the room. Each entry waits for a login of up to 20 seconds, and the chat check has to rebuild state the first test already reached. I want one scenario that covers entering the field, logging in to the realtime room, and that room's chat, with a name that says so.

Today there are two tests. ACoopQuestEnteredFromItsRoomOpensTheMultiplayFieldAndSpendsStamina goes home, records the player's Ap, enters the co-op quest, and waits until cMultiplayFieldController reports isLogin. Then it calls GameFixture.Home(). AChatStampSentInTheFieldComesBackFromTheRoomToTheFieldsChat starts over through EnterCoopField and waits for the same login again. It then takes the controller's ChatLogic, waits for OnNewMessage to be set, and wraps that handler so it records the message and the sender while still showing the message. It sends "STAMP\t1" and expects the same text back from the ParamManager's MultiplayFieldData.PlayerId. The chat check only makes sense once a login has happened, and the first test has just reached exactly that point before leaving.

So I am folding the chat part into the first test, right after the login wait and before Home(). That drops one full entry and one login wait. For the sender comparison I use the pm already in scope in that test, which is probably the ParamManager the test reads earlier. This avoids going back through cGameManager.GetInstance(). The new name describes the realtime room and its chat. I still need to look at what the rest of the body asserts about stamina, so the name does not claim anything the body does not check. I also need to check whether EnterCoopField has any other callers, since this test no longer uses it.

The merged test should still pin down that the login happens and that the field's chat is joined to the room (OnNewMessage set). It should check that the wrapped handler still forwards the message to the original display. It should check that the stamp comes back with identical text and with the field's own PlayerId as the sender. After that it ends at home.